In the mesh field form, the iso value, volume and tonnage boxes have no rounding set, yet their Validated handlers compare against rounded values. Edits can then be misdetected or shown with stray precision. Each box should round consistently when a blast is attached, so these comparisons behave predictably.

When a blast is attached to MeshFieldForm2, AttachBlast resets _volume, _tonnage and _isoValue to NaN and prepares the invalid mesh list. It never configures the numeric display textboxes themselves. As the designer leaves them, isoValueUnitNumericDisplayTextbox, volumeUnitNumericDisplayTextbox and tonnageUnitNumericDisplayTextbox have no RoundingProvider. Their Validated handlers compare the entered value against a rounded one, so unrounded input probably never matches and gets treated as a real edit. I still need to check those handlers to be sure.

I'll assign a RoundingProvider in AttachBlast, before the fields are reset. Each one uses UUBase.Common.Math.Rounding with Nearest: 0.01 for iso value, 0.1 for volume and tonnage. Setting it here, instead of editing designer-generated code, keeps the choice visible and safe from the designer. It also runs on every attach, so reassigning it each time is harmless. A test should enter values just beyond these increments and confirm that an unchanged rounded value is not flagged as an edit.